When a player dances a second time in the same contest visit, the scene-effect record is wrong. The first dance's choice is still in the record, and the timing of the new choice is off. Each dance should keep its own record and its own time count.

Today ShowProgress in the play-dance UI starts recordSelectEffect every time it is called, and nothing stops it. Its own comment says so: each call starts another counter that resets time to 0 and is never stopped. So on a second dance two counters are probably driving the same time field, and the recorded m_Time no longer matches the frames. Also, Next in ContestSceneManager clears SelectSkills but leaves CurPlayerEffectData alone, so the first dance's choice is still in the list. I will keep the coroutine handle and stop it in HideProgress, next to the OnSelectEffect unsubscribe it already pairs with. On Next I will give CurPlayerEffectData a fresh list rather than clearing the old one, so any reference kept from the first dance is probably left untouched.

The test extends the existing first-dance case. It waits 480 frames for the routine to finish, reopens the scene-effect panel, and presses Next. It then picks SceneEffect_0, waits 239 + 30 frames, and picks SceneEffect_1. It asserts a single entry with time 32, category SceneEffect and index 1, the same values the first dance produced.